The move tween's per-axis updates in OnProgress are written as single-line `if` statements without braces. This does not follow the project's convention of always bracing conditional bodies, and it makes the method harder to read and easier to break when someone edits it. The code should be brought in line with the style rules, with no change in behaviour.

In OnProgress, KJMoveTween first calls the base progress step. Then it copies each component of currentVector onto the target, but only for axes where modVector is nonzero. For a kjObject it sets x, y and z directly, and it calls Project() when AutoProjection is off. For a plain gameObject it reads localPosition into a copy, changes that copy, and writes it back. Every one of these guarded assignments is an unbraced one-liner. That is the style problem to fix.

I am only going to wrap each assignment body in braces and leave the conditions exactly as they are. Combining the axes or rewriting the logic would risk changing behaviour. One example is assigning the whole vector, which would overwrite axes the tween is not supposed to touch. Ordering also has to stay the same: the Project() call comes after the assignments, and localPosition is written back once. Behaviour should be identical, so the existing tween tests should pass unchanged. It is probably worth checking sibling tweens for the same style and adjusting them too.